The code that reads instrument replies decodes a fixed 255-byte buffer, then strips the NUL padding with Trim(new char[1]). This works, because the one-element array holds a single '\0', but a reader can't tell that it means "strip trailing NULs". It could easily be taken for an empty or default trim set and "fixed" wrongly later. The same idiom appears at each query that parses a number, including the current rise/fall/pulse times and the resistance maximum and minimum. I want the NUL stripping to say plainly what it does, with parsing behaviour exactly as it is now.

Each query fills a 255-byte array through IteVirtualLayerClass.IteDC_ReadCmd. Encoding.Default.GetString then turns all 255 bytes into a string, so the reply text comes back with NUL characters after it. The code calls Trim(new char[1]) to remove them. A freshly allocated char array of length one holds the default char, '\0', so the call trims NULs from both ends. It works, but it hides the intent, and in the time queries the text still goes through Trim(), the replace of "." with FsDecimalPoint, and Convert.ToDouble.

There's no behaviour bug here. The problem is readability at five call sites: SENS:TIME:CURR:UP?, SENS:TIME:CURR:DOWN?, SENS:CURR:POS:PULS?, RES? MAX and RES? MIN. I'll replace the array argument with the literal '\0'. Trim(char) trims that single character, the same as the params-array overload with one NUL element, so the result is identical. I considered TrimEnd('\0') or cutting the string at the first NUL, since the padding is only at the end. Either would change semantics: a cut would drop anything after an embedded NUL, and TrimEnd would leave any leading NULs. The task is clarity only, so I keep the same both-ends trim. Extracting a shared helper would also tidy the repetition, but that is a larger refactor than this needs.

Edge cases stay exactly as they are. An all-zero buffer still becomes an empty string. In the RES branches that empty string is caught by the text != "" check. In the time branches it still goes on to Convert.ToDouble. Note that the DOWN query reuses the array without Array.Clear, and I leave that as is. Other places in the project probably use the same Trim(new char[1]) idiom and are worth a look for consistency, but nothing else has to change for this to compile.

A test should pin down that for a buffer holding an ASCII number followed by zero padding, the decoded and trimmed string equals the number text, before and after. It should also check that an all-NUL buffer yields an empty string, so the RES MAX/MIN fallback that keeps the old limit still triggers.